Several parameter containers for the TCP_11_103A_0201_5x1B device model do not build cleanly or come up fully wired. Data object fields that other parameters name by string as dependency sources, such as EIP_HWIPDipSwitch_1 and the diagnostic list item fields, are declared but never hold an object, so anything resolving those names can end up with nothing. The CommunicationConfigCDIReadWriteAttribute declarations that pass a bare 0 as their last argument also need to bind unambiguously. Every referenced field should exist from construction on, and every attribute should resolve to the intended constructor, so dependencies and CDI access behave as described.

Right now this container declares EIP_HWIPDipSwitch_1 as a plain field with no initializer. The summary comment above it says the dependency names "CDIIP_DHCPClientOnOff_1" and "EIP_HWIPDipSwitch_1" are used to drive address, gateway, subnet and locking-dependent entries. If nothing assigns the field, a lookup by that name finds null. The sibling containers have the same pattern: the DiagListItem2Union Local/_MI pairs, SPV_ClearEventList_1, the item 3/4/5 category, timestamp and union fields, ModuleInfo_ActInstance and MDI_ModuleAvailable_2 are all declared bare, and all but the item 5 fields carry comments saying they are dependency sources referenced by string. I'm fairly sure this is why dependent parameters misbehave, although I still want to confirm that no constructor assigns them.

The fix I want is to construct each referenced object where it is declared, passing its matching static _Attrs method, for example new EDDEnumerated8DataObject(EIP_HWIPDipSwitch_1_Attrs). The _Attrs builders are private static methods, so a field initializer may reference them. An initializer can't touch instance members, but a static method group is allowed. I could instead assign them in a constructor. The classes are partial, though, and I'd have to find or add a constructor in each piece and keep it in step with the field list. An inline initializer keeps the declaration and its construction together. It also runs before any constructor body, so anything the constructor does with these fields by name already sees live objects.

The second problem is CommunicationConfigCDIReadWriteAttribute(17, 12, 0) and its many siblings. The third argument is a literal 0. In C# a constant 0 converts implicitly to any enum type as well as to the numeric types. If the attribute has overloads that differ in that last parameter, the call is probably either ambiguous or binds to an overload I didn't intend. Writing (byte)0 pins it to the byte overload and keeps the value unchanged. I'll apply the same cast to every occurrence in this file and in the other containers that use the pattern, such as the 141/53 and 141/10 entries. Leaving even one bare 0 would keep the build broken or misbound. The first two arguments stay as they are.

There are edge cases to watch. CDIIP_DHCPClientOnOff_1 is named in the same comment, but it stays declared without an initializer here. I need to check where it gets created before I leave it alone, because if nothing creates it, the DHCP dependency has the same hole. The same goes for STD_AccessCode_1 in DatasetParameterContainer. Each initializer must also use the data object type that matches its declaration: Enumerated8, Enumerated16 or Enumerated32, StringASCII, U8 or U32. It must also pass the _Attrs method of the same name, since a copy-paste slip there would attach the wrong decorators without any error.

Nothing else needs renaming. The comments warn that the string names must match the field names exactly, and I'm keeping every field name as it is. The attribute arrays themselves keep their help links, defaults, ranges and labels untouched.

A test should construct each affected container and assert that every field named as a dependency source is non-null after construction. It should then resolve a dependency by its string name, such as EIP_HWIPDipSwitch_1 or SPV_ClearEventList_1, and get back that same instance. For the attribute, a test should read the CommunicationConfigCDIReadWriteAttribute from a built decorator array and check that its third value is a byte 0 and that the first two numbers survive, for example 17 and 12.